In the generated procedure documentation PDF, section 6 "Datensicherung & Aufbewahrung" prints literal markup in the non-Ultra variant. The reader sees raw tags such as <u>…</u> and <i>…</i> instead of formatting. This looks broken in a document that is meant to be handed to auditors and authorities. The phrase about the device-key encryption should appear underlined. The statement that control stays with the practice owner should appear in italics. The Ultra variant should keep its current wording. Both variants should keep the same light weight and line height as the surrounding paragraphs.

Section 6 is emitted as a single col.Item().PaddingBottom(15f).Text(...) call. It takes a string chosen by isUltra and is styled with LineHeight(1.3f).Light(). The non-Ultra string embeds HTML-style tags: <u> around "mit dem Geräteschlüssel verschlüsselte", and <i> around the sentence fragment about sovereignty staying with the practice owner. QuestPDF's plain Text(string) does not interpret markup. The tags are therefore rendered verbatim, angle brackets included, in the middle of a formal compliance paragraph.

The fix is to use QuestPDF's rich-text overload, Text(x => ...), and build the paragraph from spans. The text before the underlined phrase goes in a plain span, the phrase itself gets a span with .Underline(), and then more plain text follows. The emphasized fragment gets a span with .Italic(), and the closing sentence is another plain span. The Ultra branch has no markup, so it becomes a single span. I still pick the branch with isUltra, but I move the choice inside the descriptor lambda instead of using a ternary on strings.

Moving to the descriptor form creates a styling problem. Before, LineHeight and Light were chained on the returned text, which styled the whole block. With the lambda form, each span would otherwise pick up only the inherited default. The clean way is x.DefaultTextStyle(s => s.LineHeight(1.3f).Light()) at the top of the lambda. Every span, including the underlined and italic ones, then inherits the same weight and line height. Only the one decoration differs per span. This avoids repeating .Light() on five spans and keeps the paragraph visually identical to sections 5 and 7, which still use the chained form.

I considered stripping the tags and leaving plain text. That would lose emphasis the author clearly intended in a legally worded passage. I also considered writing a small markup parser. That is overkill for one paragraph with two tags, so explicit spans are simpler and easier to check. Other paragraphs in this method probably deserve a quick scan for the same kind of inline tags. Sections 5 and 7 as they stand read as plain text.

Edge cases are about spacing and characters. The space before "Datenbankdatei" must sit at the start of the following span, and the trailing space before "jederzeit" at the end of the preceding one. The period that closes the italic sentence stays outside the italic span. The literal "1&1" and "§" characters are plain text to QuestPDF and need no escaping. The paddings on the item (15f bottom) and the heading style stay unchanged, so the surrounding layout is not affected.

A test should render the document for both isUltra values. It should extract the page text and assert that no "<u>", "</u>", "<i>" or "</i>" substrings appear. It should also confirm that the full sentences are present with correct spacing around the formatted phrases, for example "bereits mit dem Geräteschlüssel verschlüsselte Datenbankdatei". Formatting itself is hard to assert from extracted text, so I will check the rendered page visually at least once. That check should confirm the underline and italics appear and the line height matches the neighbouring sections.